Output models reach the process helpers through an extra `Core.` qualifier, and other changes in the engine's namespaces are probably making that prefix ambiguous. Here the lookup of RDS default settings should resolve cleanly, matching the other output models, with inheritance of defaults working as before.

When any of the InheritDefault flags is set, this code creates an RDSDefaultSettings. It then fills it through `new Core.Process.ListsProcessHelper(session).GetDefaultListObject(RDSDefaultSettings, SiteId, false, false)` and copies the agent, printer, profile and other sections from it. The file sits in namespace RASAdminEngine.Core.OutputModels, so the plain name `Process` already resolves to RASAdminEngine.Core.Process through the enclosing namespace. The `Core.` prefix adds a step that depends on what `Core` means from here. That is probably fragile now that related files are tidying name resolution, for example by adding a `RASBase` alias and shortening `ResourceName` references.

I'll use `Process.ListsProcessHelper`, the same form as the sibling output models that use `Process.PubProcessHelper`, `Process.CommonProcessHelper` and `Process.ProcessHelpers`. A `using` alias would also work, but for one call the shorter qualifier is the lighter fix. Behaviour stays the same: same helper, same arguments, same early return when RDSDefaultSettings is null. I still need to check that nothing named `Process` sits closer in scope. A test should confirm that the project builds and that inheriting default agent settings still copies values from the site defaults.